When ShowAsync() fails inside ShowMessageAsync(), the two logged messages label the dialog operation's status as "asyncCommandMessageBox status". The label is wanted to read exactly "asyncCommandMesssageBox status" in both the visible-window and invisible-window cases, so these entries line up with whatever already searches for or groups logs by that exact text.

In the catch path of ShowMessageAsync() the code checks Window.Current.Visible and calls LogMessageJsonExAsynch with one of two messages. Each message has a label followed by asyncCommandMessageBox.Status, or "null" when the operation was never created. Both labels currently use the standard spelling. Anything matching log text on the other spelling, with three s's, probably misses these entries. I still need to check which consumers or other log calls use that spelling before relying on it. Only the literal label changes. The C# identifier asyncCommandMessageBox and the null check stay exactly as they are, so behaviour and compilation are unaffected.

Both branches have to change together. Otherwise the visible-window and invisible-window entries would carry different labels and split any filter. The rest of each message stays as it is: the Environment.NewLine separators in the visible branch, the " Message needs to be shown:" text in the invisible one, the elapsed-time and window-visibility fields, and the exception argument. A test that forces ShowAsync() to throw should confirm that the logged text contains the three-s label in both visibility states.